The shared string table uses a class with an unclear name, zSpZ, for narrow strings that carry an extra data block (type 4). That makes the reading and writing code hard to follow. The type needs a descriptive name, with every use updated and behaviour unchanged.

The class zSpZ is documented as a narrow string with an extra data block (type 4), where xslcQ holds the block's size in bytes. zVpZ, the wide type 5 variant, derives from it. In XlsSharedStringTable the type-4 branches cast to zSpZ in two places. One returns xPGQ. The other writes xslcQ with recordUInt, subtracts 4 from context.xKucQ, and then calls WriteString with xmbcQ. The name tells a reader nothing about what the record is. I rename the class to XlsExtDataString, in line with the XlsSharedString base, and change zVpZ's base class to match.

The other opaque names, such as zXpZ and zVpZ and the field names, stay as they are. That keeps this a pure rename. Behaviour must not change: same fields, same inheritance, same type codes. Other references to zSpZ probably exist in files I haven't looked at yet, so I need to search the project for all of them. A round-trip test that reads and writes a type-4 and a type-5 shared string should pin the output bytes as identical.